The worker-process test asserts raw exit codes 2 and 3, so it quietly drifts out of sync whenever the worker's exit-code values change. The test should check the worker's named exit-code values for bad arguments and for "no engine", so the meaning of each check is clear.

Right now WorkerRejectsMissingArgumentsAndReportsNoEngine launches the worker with no arguments and expects exit code 2 and the "参数不足" message on stderr. It then writes a dummy .docx to the temp folder, runs the worker with "auto" plus that file and a .pdf target, and expects 3. Those numbers mean nothing unless you read the worker source, and the test only passes as long as someone keeps the two in step by hand. The change here is that the test compares against the named constants on Converters.ConversionWorker, ExitBadArgs and ExitNoEngine, instead of the literals.

I'm keeping the assertions themselves the same. The stderr text check stays, and so does the temp-file setup and cleanup in finally. The one thing I still need to check is that both constants are public or at least reachable from the test assembly. If they aren't, this file won't compile.